The readback-checking code for the frequency and transponder corrections, and the related altitude, flight-plan readback and IFR correction handlers, is hard to follow. It relies on two dictionaries and two boolean mode flags whose names are meaningless strings of letters and digits. Anyone reading the frequency or squawk logic has to trace every use to work out which dictionary holds the controller's expected values, which holds the pending mismatches, and which flag means which mode. These members should have names that say what they hold, and the behaviour should not change at all.

The frequency handler checks everything against two dictionaries and two flags. The first dictionary holds what the controller said. It is indexed by "frequency" and "cleared_facility_override", and elsewhere by "cleared_alt", "descend_alt", "AlphaCode" and "FlightDestination". The second holds the items still waiting to be confirmed. It is checked with ContainsKey("frequency") and ContainsKey("transponder_code"), and once its Count reaches 0 the success command goes out. Of the two flags, one is set to true when the flight plan readback starts and the other when the pilot says "negative" and begins a correction. Which of the two is set decides whether PublishControllerCommand or IFRReadbackSuccess runs, and whether the inline spoken correction is added to userResponse.

The difficulty is only in the names. The fields are called things like c0a9390903aa5bf383bdc8f75a3fba3b4 and cb11731dcc9f05d71826673cff2a4c58c. Conditions such as "!c49ab… && !c83b…" tell the reader nothing, and it is easy to mix up the two dictionaries or the two flags when changing this logic. I want the names to match the roles the comments already describe. The controller's values become _expectedReadback, the pending mismatches become _readbackErrors, the flight plan readback flag becomes _readingBackFlightPlan, and the "negative" correction flag becomes _correctingReadback.

I considered only adding comments at each use, but the comments would drift and the conditions would stay unreadable. I also considered wrapping the dictionaries in a typed readback-state class. That would change how cleanupControllerData, addRequestATC, UpdateReadBackMsg and checkForPreFilledGoodReadback reach the data, which is a much larger change with real risk of altering behaviour. A plain rename keeps every ContainsKey, indexer, Clear and Count call the same. It also keeps the order of the operands in each condition. For plain boolean fields the order makes no difference, but keeping it makes the rename easy to verify. I am leaving the call into the encoded string helper in the flight plan readback file as it is, since only the field names need to change there.

The rename must cover every file that uses these members. That includes the climb/descent advisory code, PreCannedMessage_IFRReadBackCorrection, the flight plan readback routine with its error loop, and this frequency/transponder handler. The fields are probably declared in a shared partial class, and that declaration has to be renamed too. If any use is missed, the build fails, which at least makes gaps obvious. I also need to check for reflection, serialization or string-based references to the old names, although none seem likely for private state.

The edge cases keep the behaviour they have now. A frequency that is pending while the controller's value is missing is still pre-filled as good, and then the whole check returns with the "Speech fields are missing" log. A value that cannot be parsed still comes through Conversion.Val as 0, and the hand-off branch then falls back to the assigned controller's frequency. The facility override still replaces whatever facility the pilot named. The transponder comparison still converts both codes to integers. In either mode it still returns without touching the user response.

Tests should pin down behaviour across the rename. A correct frequency readback during flight plan readback should publish the controller command only after the last pending error is cleared. The same readback in correction mode should call IFRReadbackSuccess instead. A wrong frequency should produce the facility correction when a facility is present, and the inline phonetic correction when neither flag is set. A missing controller frequency should skip the check. A matching transponder code with leading zeros should clear the pending item.